String properties that hold a single value and have string value validation are no longer treated as qualifying here, because single-value columns are now marked with AggregationType.Single rather than None. They should be recognised again, consistent with how the template engine treats single-value properties.

The method returns True first when a RequiredClassification is set and the column's table classifications include it. Otherwise it returns True only for a String column whose AggregationType is None and for which StringValuesValidator.GetHasValidation reports a validation in this ModelView. Single-value columns are now created with AggregationType.Single. The IfcProject columns in CopyrightInfo are built that way, and so is the Name column in the new template test. The TemplateEngine checks also treat Single as the mark of a single-value property and anything else as a list. So the None comparison here no longer matches ordinary single-value string columns, and they fall through to the Else branch.

I could accept both None and Single. That would blur the meaning, though, because the rest of the code now reads Single as "single value". A column that is still None would then pass as if it were one, so I switch the comparison to Single only. It is probably worth a look whether any columns are still created or loaded with None, because those will stop qualifying.

A test should cover three cases. A String column with Single aggregation and a string validation returns True. A String column with a list aggregation returns False even with a validation. The classification path still returns True regardless of aggregation.